Chart axes cannot lay themselves out. An axis gathers a minimum and maximum from its series, but it never rounds that range to clean intervals, works out how many ticks to draw, builds default number labels, or converts values into positions on the page. A newly constructed axis also has no label collection. Removing a series from an axis leaves its old range in place. I want every axis to produce a tidy range and ticks, labels that sit under them, and a page scale for its length. Without these, chart axes cannot be drawn at all.

Right now ChartAxis holds the shared state: minimumValue, maximumValue, baseInterval with its intervalSet flag, baseAxisPaddingInterval, labelFormat, an offset, visibility, and the labelCollection behind AxisLabels. Everything else is left to subclasses through the abstract BindSeries and ResetState. Neither constructor creates labelCollection, so AxisLabels can hand back nothing on a fresh axis. The axis also keeps no record of which series it is bound to. BindSeries can widen the range, but nothing can rebuild the range later, and nothing can narrow it when a series goes away.

The horizontal and vertical axes I'm writing, CategoryAxis and ValueAxis, need the same steps: round the range, count the ticks, make labels, and scale the axis to the plot area's width or height. They differ in which series values form the range, in the value axis stretching its range to include zero, and in how they anchor and place titles. So I'll put the common scaling in the base class. ChartAxis gains a boundSeries list; ResetState in the subclasses can clear the range and re-bind everything in that list, and DetachSeries removes one series and then calls ResetState. Both constructors create the label collection. I'll also add a TickLength constant for tick marks drawn outside the plot area, plus Partition, ZeroPosition and Tick to hold the layout results.

RoundRange has to handle an axis with no data, which shows up as minimum greater than maximum because ResetState starts from float.MaxValue and -float.MaxValue. In that case I fall back to 0 to 1. If the user hasn't set an interval, ComputeBaseInterval chooses one from the span. An interval of zero or less is forced to 1. The ends are then floored and ceiled to whole intervals. If that leaves maximum no greater than minimum, for example with a single value that already sits on an interval boundary, maximum is pushed up by one interval so the axis never has zero length. PrepareTicks counts round((max − min) / ScaleInterval) + 1, which includes both ends.

ScaleInterval is virtual because date axes store slot numbers, not raw values; a series turns a date into a count of units divided by BaseInterval, and the DateSlots helper turns slot numbers back into dates. On such an axis one tick spans one slot rather than baseInterval. ComputePartition splits the given length by the number of intervals plus twice the padding, so category series such as columns sit between ticks once AdjustRange has called EnsureBaseAxisPadding. If the interval count is not positive, the whole length becomes the partition. ZeroPosition is −minimum / ScaleInterval. Each label gets the partition as its slot width so it can be centred.

PrepareLabels has to leave user labels alone. If any label in the collection is not marked LabelInternal, I only apply the label defaults and measure. Otherwise I create one label per tick with CreateLabel, merge them in, and measure. The default CreateLabel formats minimum + index × baseInterval using labelFormat when it is set; a date axis will probably override it and use DateSlots. MergeAxisLabels, ApplyLabelDefaults, EnsureBaseAxisPadding and ComputeBaseInterval are helpers I'm relying on, and I still need to check that they behave as these calls assume. The series also have to expose MinPosition, MaxPosition, MinValue and MaxValue.

Tests should cover: an empty axis comes out as 0 to 1; with an interval set to 5, data from 3 to 17 rounds to 0 to 20 with five ticks; a lone value of 5 with interval 5 becomes 5 to 10; detaching a series shrinks the range; user-supplied labels survive PrepareLabels; and for a known length and padding, Partition and ZeroPosition match the formula.